Several names in the YouTube downloader say something different from what the code does, and that has already spread confusion to callers. The hook that holds work back while it returns true is named as if it lets work continue. The constructor's second count is named after downloader processes, but it sizes the pool that limits parallel conversions. The helper that picks the video link is named after thumbnails, the helper that picks the thumbnail is named after channels, and the thumbnail HTTP client is named after search. Every name should match its real behaviour, and nothing about that behaviour should change.

Right now `YoutubeDownloader` has a `ContinueCondition` property, and `WaitWhileConditionAsync` loops for as long as that property returns true. It polls every 200 ms and stops on cancellation. In practice that is a pause: the caller passes `IsPausedCheck`, and the test's lambda returns true so it can watch the item sit waiting. The name says the opposite of what the property does. I will rename the property and the wait method so both say "pause". The 200 ms loop, the null fallback to false and the cancellation check stay exactly as they are.

The constructor's second parameter, `downloaderProcesses`, sizes `_processPool`. When the value is zero or less, it defaults to the processor count clamped between 2 and 4. The bridge passes a value it calls `fragmentsPerDownload`, and the comment there talks about fragmenting. Both describe what this pool limits poorly. The step that waits between download and conversion suggests the pool guards conversion work. Before I rename the parameter after conversions I still need to check where `_processPool` is acquired. The default and the clamp in the bridge stay the same. One risk: any caller that passes this argument by name breaks at compile time, so I have to search for named uses.

The two URL helpers are the part most likely to cause a real mistake. The result of `ResolveThumbnailUrl` is assigned to `Url`, and its comment describes building a video link from the id. The result of `ResolveChannelUrl` is assigned to `Thumbnail`, and its comment talks about the thumbnail field. The first becomes `ResolveVideoUrl` and the second takes over the name `ResolveThumbnailUrl`. Both have the same `(JsonElement, string, string)` signature. If I leave any caller behind on the old name, it still compiles but silently runs the other logic. Because both helpers are internal, tests or other code in the project may call them, so I have to check every reference, not only the two call sites in the playlist and single-video paths. Swapping the names by hand is safer than a naive find-and-replace done in the wrong order.

`SearchHttpClient` is only used here to fetch thumbnail variants, skipping images under 5000 bytes as placeholders. It becomes `ThumbnailHttpClient`. It stays a single static instance, so nothing changes in how connections are reused.

Outside this file, the bridge has to follow the property and constructor changes. The same confusion shows up in its local variables: it reads request fields into variables called `separateDirectory`, `subdirectoryTemplate`, `maxDurationMinutes`, `customPathLocked` and `usePoToken`, but then assigns them to `SkipExisting`, `PreferredCodec`, `SpeedLimit`, `KeepOriginalAudio` and so on. I will rename those locals to match the options they fill, and reword the comment about parallelism so it talks about conversions. The clamps to 0..51200 and 1..8, the free-plan 1024/2048 rule and the default of 3 concurrent downloads all stay untouched. The existing test that sets the pause hook must use the new property name.

Since behaviour should not move at all, the tests mostly need to keep passing. The pause test should still show the item waiting while the condition is true and skipped when cancelled. I would also pin the URL helpers down directly: for an entry without usable fields, `ResolveVideoUrl` builds a video link from the id or falls back to the query, and `ResolveThumbnailUrl` builds a thumbnail link or returns the fixed empty value. That way, a future swap of these two same-shaped helpers would fail a test instead of producing wrong links.